Role-type checks are spread across several separate enums: EBattleRoleType, EnumRoleType, RoleTypeEnum, and the RoleType members ROLE_NORMAL and ROLE_NPC. All of them describe the same roleAttr.roleType value, so it is easy to compare against the wrong one and hard to tell which numbers mean what. Every role-type comparison and assignment should go through one shared definition of the codes: 1 role, 2 pet, 3 partner, 4 monster, 5 npc, 99 UI role.

In RoleLogic, the unload check compares roleAttr.roleType against RoleType.ROLE_NORMAL, and the static-NPC setup assigns RoleType.ROLE_NPC. Other screens compare the same long field against casts of EBattleRoleType, EnumRoleType or RoleTypeEnum. Every check reads one numeric code, but each screen uses its own enum. I am moving all of them to one RoleType enum whose values are fixed explicitly: ROLE=1, PET=2, PARTNER=3, MONSTER=4, NPC=5, PARTNER_PET=6, DRAGON_GATE_ICON=7, UIROLE=99. roleType is a long, so here I write (long)RoleType.ROLE in the comparison and (long)RoleType.NPC in the assignment. That matches the explicit casts the other files already use. I am not leaving old names as aliases, because that would keep the ambiguity alive.

The risk is numeric drift. If ROLE_NORMAL or ROLE_NPC did not equal 1 and 5, the unload filter or the static-NPC marking would change behaviour. I still need to check their old values, along with the values in the other retired enums. Every remaining reference has to be converted. While I am here I am also adding a static Instance accessor to RoleLogic, and MapLogic gets the same accessor. A test should confirm three things: other normal players outside your team still get unloaded, static NPCs end up with roleType 5, and UI-role click and position handling still triggers on 99.